The G-code output dialog keeps its GeometryToGCode instance in a field named `_mop`. The name is unclear: nothing in the class explains it, and readers have to trace its uses to learn that it is the generator the dialog edits and then runs to write the output file. The same kind of cryptic naming is being cleaned up in other parts of the codebase. The field should get a name that says what it holds. The dialog has to behave exactly as it does now.

The dialog builds a GeometryToGCode from a copy of `GOBConfig.Defaults.GeometryToGCode` and shows it in the property grid through `Prop.SelectedObject`. On generate, it refuses an empty `OutFile`. Otherwise it sets `GOBFile` from the geometry view and runs Start, WriteHeader, AddAllSelectedGeometry, WriteFooter and WriteFile in that order. When the dialog closes with the box checked, it copies the instance back into the defaults. All of this goes through `_mop`, which tells a reader nothing. I am renaming it `_generator`, because its whole job in this class is to generate G-code.

This is a rename only. Every use inside the class moves together: the constructor, the property-grid binding, the output-name check, the generation sequence and the copy back to the defaults. None of the logic changes, and the order of steps that the comment insists on stays as it is. I'm keeping the field `protected` rather than making it private, so the access level doesn't change. Since it is protected, a subclass could reference it by name. I still need to search the project for any derived form or other reference to `_mop` before I rely on the rename being contained in this class.

No new tests are needed because the behaviour is the same, but a build confirms that no reference was missed. A quick manual run is worth doing too. It should show that the property grid still displays the settings, that an empty output name still produces "No output filename specified!", and that closing with the box checked still updates the stored defaults.